When the update dialog shows the release notes for a new version, HTML entities in the release page come through as raw text. A title written as "Version 1.10 &amp; fixes" appears with "&amp;" instead of "&", and the same happens in the bullet-point details. Users should see the decoded characters in both the title and the notes.

GetReleaseNote in UpdateUtil loads the language-specific release page. It selects the h4 under the list item whose id is "dot-release-" plus the version, and the p with class "details" under that same item. It takes InnerText of each node as-is. InnerText from the HTML parser keeps entity references like "&amp;" undecoded, so those strings reach the user literally. The fix is to run both InnerText values through StringUtil.HtmlDecode before any other processing. For the details, the decode has to happen before Trim, the bullet splitting on "•" and the Substring(1) that drops the leading newline, so the rest of the chain works on real characters. Decoding the final string would probably give the same output, but decoding first keeps the order of steps clear. The null-conditional chain has to survive a missing node, so HtmlDecode probably needs to pass null through. That still needs checking.

The existing test for reading the release note from each language page should put "&amp;" into both the h4 title and a detail bullet. It should assert the decoded "Version 1.10 & fixes" and "• Projects with BOM & history", while still checking the newline-separated bullets and the single GET to the expected page.